The pending-credit tickets window does not work when it is opened. Its controls are never built, so it comes up empty. The helper objects it relies on for tickets, folios, cash cuts, warehouses, printing, data tables and the connection are declared but probably never created, so using them fails with null references. The window should open with its menu and controls in place and its ticket, cut and printing operations working, just as the tickets and ticket report windows do. Users need it to review and act on credit tickets that are still pending.

Today `frmTicketsCreditoPendiente` is a partial `Form` whose body declares its designer members (`components`, `menuStrip1` and others) but defines no constructor. The compiler's default constructor never calls `InitializeComponent`, so the menu and controls are never built. Among the helper fields, only `ClassAb` is created inline. `ClassOf`, `ClassAmbVenLoc`, `ClassTic`, `ClassAlma`, `ClassTicLoc`, `ClassCxLoc`, `ClassCzLoc`, `ClassImprimir`, `ClassAv`, `ClassDt` and `ClassC` are only declared. Any handler that reaches them probably throws a NullReferenceException.

I will add a public parameterless constructor that calls `InitializeComponent`, and give those eleven fields inline `new` initializers. This matches what I am doing in `frmTickets` and `frmTicketsReporte`, and the style already used in `frmPVRest1`. Field initializers run before the constructor body, so every helper exists before `InitializeComponent` wires up events and before Load or Shown can fire. I could instead assign the helpers inside the constructor, but inline initializers keep each declaration next to its creation. They also cannot be forgotten if another constructor is ever added.

I am deliberately leaving `ClassO`, `ClassSucLoc`, `ClassSucOLoc`, `ClassTerLoc`, `ClassAmbArtLoc`, `ClassM1Loc`, `ClassM2Loc`, `ClassCteLoc` and `ClassUserLoc` uninitialized. They are probably loaded with branch, terminal, currency, client or user context elsewhere in the form, or handed in by the caller. I still need to confirm that each one is assigned before use. I also need to check that no other part of the partial class already defines a parameterless constructor, because that would not compile. Constructing the helpers eagerly means they are built when the form is created. If any of them opens a connection or reads settings in its constructor, that cost moves earlier, so their constructors need a quick look.

A test should create the form and check that `menuStrip1` and `components` are not null. It should also check, through reflection, that each of the eleven helper fields is non-null. Showing and closing the form without an exception would cover the Load path too.